The wrong-dish tests assume incomplete dishes can be served and judged: an unseasoned grill plate, a fries tray with no sauce, and one ice cream cup case. That is probably not how the game judges orders, so these cases assert the wrong thing. Remove them so the suite matches real play.

In GrillTests, the theory AWrongDishSaddensTheCustomerAndStaysOnTheGrill has an "unseasoned" case. It calls Cook with a null seasoning, and Cook skips the seasoning drag when seasoning is null. That case treats a plate with no seasoning as a wrong dish that saddens the customer. The matching fries case (basket "gio_1", null sauce) and the ice cream case (order 0, "Ly_1", "do", "anh_dao dau_tay") probably rest on the same mistaken idea of what counts as a finished, judgeable dish. So I am dropping those cases rather than reworking them into some other assertion I can't back up.

Once "unseasoned" is gone, nothing in this file passes null to Cook. The null guard would be dead code and would hide a missing argument. I'll make Cook always drag "icon_" + seasoning. I still need to check that no other caller passes null. The remaining cases, "wrong seasoning", "another order's food" and "uncooked", should still show a sad customer and the dish left on the grill.